The test classes for the main window each carry their own private copy of the same small helpers: opening the Markup, Undo or Reformat menu the way its button does and then choosing an item, plus several ways of clicking a dialog's OK button or typing into an input box. The copies have drifted apart, for example in the order they close the menu and click the item, and in whether they let pending events run. I want one shared way to do these things, used by every test class, so that all the tests drive the menus in the same way.

In the mouse markup tests, every tool is chosen through a local Shared Sub Tool. It clicks ButtonmenuMarkup, clicks the given ToolStripMenuItem while ContextMenuStripMarkup is still open, closes the menu, and only then calls Application.DoEvents. MarkupMenuTests has its own Markup helper that closes the menu before clicking the item. FormsAndRoutinesTests has a Pick that also runs DoEvents after pressing the button. ReformatAndOtherMenuTests has a Reformat that never runs DoEvents at all. So there are four variants of one gesture, and a test's result can depend on which copy it happens to use.

The real need is consistency. The Opening handler of each menu prepares state; for Markup it runs initiatemarkup. If the handler's effects or the menu's own events have not been pumped before the item's click handler runs, a tool may start in a half-prepared state. Pick in FormsAndRoutinesTests is the most careful version: press the button, pump events, close the menu, click the item, pump again. I am moving that one, with its thin Reformat and Markup wrappers, into the public Pages module so that every test class can reach it. The Undo helper becomes a direct Pick call on ButtonMenuUndo and ContextMenuStripUndo.

For this file the work is small. I delete Tool and call Markup wherever Tool was called: the shape tools loop, the redact line, line and arrow tools, text, freehand, irregular path, the rectangle used for select and resize, the clip-and-move item, and Executemarkups in the burn test. Markup takes a ToolStripItem rather than a ToolStripMenuItem. That is only wider, so every existing argument still fits. Rewriting Tool as a one-line forwarder would also work, but it would keep a second name for the same action. The whole point is one name.

The ordering change is the edge I have to think about. Tool clicks the item while the menu is still open. Markup closes it first. MarkupMenuTests already clicks items after closing the menu and its tests rely on that, so PerformClick on a closed menu's item evidently still reaches the handlers. The extra DoEvents after the button press only lets the Opening work settle earlier. Executemarkups is the one to watch, because it acts on the page immediately instead of arming a mouse tool. Its assertions on mCount and the pixel colours will show whether anything shifted.

Other things move along with this. MarkupMenuTests and FormsAndRoutinesTests must lose their own Markup, Pick and Reformat, or class members would shadow the module versions and leave the split in place. The dialog helpers get the same treatment. ClickText, the two Typed functions and ColorOK collapse onto Press and a single Typed, which probably already live in a shared module next to AllControls. That needs a check, because ColorOK searched nested controls and the OpenAndViewTests Typed only looked at top-level ones. I also need to confirm that nothing named Markup or Pick remains in MouseMarkupTests to clash with the module.

No new tests are needed. The existing ones pin the behaviour. Each tool still yields the expected mOptions kind and bounds after a drag or click, the arrow still ends its tool, and the burn test still drops mCount to zero with the redact colour inside the rectangle and white outside it. If those all hold through the shared helper, the consolidation has changed nothing observable.